Two test suites, the screen tests and the obstacle tests, each repeat the same three-line setup that puts a rock on the ground tile nearest the middle of the view. Tests should be able to place that rock with a single shared call, so the setup stays consistent and future tests can reuse it.

The rock setup in both tests does the same thing. It finds every object tagged "Ground" and picks the one whose x position is closest to zero. It then instantiates Play.Environment.Rock at that tile's position offset by (0, 0.7, -0.1) and parents the rock to the tile. The Play static class already holds shared helpers, such as the one that configures a shot's CannonballController, so a rock helper belongs there too. Because it lives inside Play, it can refer to Environment.Rock directly. The OrderBy/First query needs System.Linq at the top of the file.

The helper returns the rock because the screen test later checks rock.collider2D.enabled. The obstacle test can ignore the return value, since it counts the RockPiece clones instead. The offset and the parenting have to stay exactly as they are now so neither test changes behaviour. First() throws if no Ground tile exists, which is the same as today. The existing assertions in both tests should keep passing unchanged.